The capture code in the UploadThem window has several identifiers spelled "Captrue" or "Capure" instead of "Capture": the thread field, the method that sets up capture targets, the method that tears them down, and the capture thread's entry method. The comments that refer to them carry the same typos. This makes the code harder to search and read, and anyone looking for "Capture" misses these members. They should be spelled correctly everywhere in this file, with no change in behaviour, so that the recording, picture, GIF and upload paths keep working exactly as they do now.

The window drives screen capture through a few private members. There is a Thread field named thCaptrue, a setup method InitCapureInfo, a teardown method ReleaseCapureInfo, and a thread body threadCaptrue. InitCapureInfo calls ReleaseCapureInfo first, builds the ImageFileWrite targets, and starts the thread if the field is null. The thread sets the field back to null when it exits. ReleaseCapureInfo stops recording, clears CaptureImageHelp, and spins on the field until it is null. The save path awaits the same condition with Task.Delay instead of blocking.

Nothing here is broken at runtime. The problem is only the misspellings. They appear in the identifiers and are copied into the comments that explain the sequencing, such as the note that InitCapureInfo starts the thread before StartRecording sets isRecording. Searching for "Capture" skips all of them, which is poor for a part of the code whose thread coordination already needs careful reading.

I'll do a pure rename to the correct spellings: thCapture, InitCaptureInfo, ReleaseCaptureInfo and threadCapture. I'll update every comment that names them in the same step, so the explanations stay in line with the code. I'm not tempted to restructure anything while I'm here, even though the busy-wait in ReleaseCaptureInfo and the unsynchronised null-check on the thread field are open to question. Mixing a behaviour change into a rename would make both harder to review. I also won't touch the existing screenScal spelling in the comments, because it is the real name of a field and fixing that is a separate matter.

All four members are private, so they can only be referenced from within this class. That covers StartRecording, the picture and GIF branches, the upload branch, the save wait loop, and the comment in the save cleanup about the IsRecording setter refusing to start. Because they are private, other files probably can't refer to them, and the compiler will catch any reference I miss. Reflection or a XAML binding by name would escape it, though. Private methods and fields are unlikely targets for that, but I still need to search the project for the old spellings to be sure. The method group passed to new Thread must change to threadCapture together with the method itself. The thread must also still clear the field under its new name, or both wait loops would spin forever.

This is a rename only, with nothing new added. The catch blocks, the return values and the order of operations stay as they are, including the early return when IsRecording is already true and the pause at the start of the thread body. The picture path still calls the setup method and then captures synchronously, and the GIF and upload paths still call it before they proceed.

A test should pin down that behaviour is identical. Starting and stopping recording should still produce output. Saving a picture or a GIF should still finish without hanging. In particular, the field must return to null after the thread exits, so that neither the blocking wait in the teardown nor the awaited loop in the save path hangs. A successful build plus a search finding no remaining "Captrue" or "Capure" in the file is the main check.